When a download reports progress, the handler updates the progress bar and the window straight from the download thread. This touches WinForms controls from the wrong thread, which can throw or behave unpredictably. The progress and close-on-error handling should run on the window's thread.

_down_OnDownloadEvent is raised from the download thread. Right now it writes progressBar1.Value at once, and for a nonzero Code it shows a message and closes the form. All of that is cross-thread control access. WinForms probably throws InvalidOperationException here, at least under the debugger, or it corrupts state. The fix is the usual one: check InvokeRequired, and if it is true, marshal the same call onto the UI thread with Invoke and return. The rest of the body then always runs on the owning thread. I use Invoke rather than BeginInvoke. That keeps events in order and lets the download thread wait while the UI updates.

One edge case: Invoke can deadlock if the UI thread is blocked waiting on the download. It can also throw if the handle is gone after the window closes. Either of those needs a look if closing mid-download turns out to be common. A test should raise the event from a background thread and check that progressBar1.Value is set with no cross-thread exception. It should also check that a nonzero Code closes the window.